A moving platform whose floor BoxCollider sits on the platform object itself, not on a child, ends up with no floor, so riders and the floor-toggling logic don't work for it. The platform also rarely counts a station as visited, because it only counts when it lands exactly on the point. Both should work: the own box should serve as the floor, and each arrival should count once.

Right now BusquedaPiso only looks at children of the transform for a BoxCollider, so piso stays null for a platform that carries its box on itself. In Start I'll set piso to the platform's own BoxCollider first and then let BusquedaPiso override it if a child has one. That keeps the child-first behaviour for existing prefabs and doesn't change the search. The doc comment needs updating, since piso now keeps its value rather than staying null.

The station counter uses dist == 0, and an exact float comparison is probably too strict: after easing, the position is likely to be a hair off the target, so arrivals are missed. I'll accept dist within 0.09 and also require t >= TravelTime, so a platform that merely passes near a point mid-leg doesn't count. The `_estacionVisitada` flag still limits it to one count per stop. The tests should check TotalEstacionesVisitadas after each arrival. They should also cover a zero-time jump back on a platform whose floor is its own box, checking that the floor switches off briefly and then comes back.